When a nested table definition in a form template has no child table definition, it is read as null instead of as a table. Such leaf tables then reach the definition list as null entries, and their name, fields and calculated fields are lost. A table with no child should be read as a real definition whose child is simply empty.

Today NestedTableDefinitionDeserializer.Deserialize reads the field and calculated field lists and builds a NestedTableDefinition from the element's Name. Then it checks for a ChildTableDefinition element. If one is present, it reads the child with a fresh deserializer and assigns it. If none is present, it returns null on purpose, and its comment says the result reaches the definition list as a null entry. That is wrong for the innermost table of any nesting, which by nature has no child. The fix is to drop that else branch, so nstDef is returned either way and ChildTableDefinition stays unset for a leaf. I also need to correct the comment that says the definition is returned only when a child is present. I don't want to add null filtering where the list is built, because the entry is a real table and should not be dropped. Callers that read ChildTableDefinition should probably be checked to make sure they handle null.

For the test, I build a deserializer through reflection with a null Application, since the type is reached by its full name. I give it an Element with only a Name, "Line Items", and call Deserialize. The test asserts that the result is not null and that its ChildTableDefinition is null. The element has no FieldDefinitionList or CalculatedFieldDefinitionList, so this also checks that the empty-list defaults are read without error.